Several test classes each copy the same owned start-up to the title screen, and each then builds the run's persistent objects by hand: GameManager with its transition and bar, time-passes popup, combat techs, endless modifiers and Stats. The copies have drifted. They wait on different conditions, name their objects differently, and some leave Stats out or spawn the lists after a level load. This test class's StartGame is one of those copies. It should build the same run setup as the other classes, so that scenes are tested against one consistent baseline and a future fix lands in one place.

Today StartGame sets StandInOwned, calls Program.LoadFirstScene, and steps the engine up to 600 times until CoreStuff.Instance.GameReady is true and the loaded level is "Title". It asserts the title, then seeds the party with Random.InitState(7) and Stats.checkInitPlayers. Last, it builds an inactive "Core" object holding a GameManager. That manager gets a wired transition prefab with its bar, a TimePopup prefab with four children wired through Child, a main camera sized to half the screen height, and CombatTraining and EndlessModifiers lists built from name arrays. Other test classes repeat nearly the same code with small differences. Two wait only on the level name. One has no Stats. One spawns the lists after loading Road.

I'm moving the shared parts into the common test base as StartOwned and RunObjects(techs, modifiers, timePopupPrefab). Here StartGame then calls StartOwned first. Before calling RunObjects it still builds the TimePopup prefab itself, because this class wires its four text and bar children by hand, while another class wires the popup and gives it a popUpPrefab. So the popup stays each caller's job, and the helper only takes the finished prefab. I considered a callback or a flag for the popup wiring, but a prefab parameter is simpler and fits every caller. The tech and modifier names stay here as arrays, since each class needs its own.

Some behaviour changes and needs checking. The holder is now called "GameManager", not "Core". It also carries a Stats component, which this class never added before. Stats' Awake runs when the object is activated, and that now happens after the party's health, condition, radiation and infection are set. I need to confirm that Awake doesn't reset those fields or the static market and gun settings set just before it. If it does, the party setup has to move after RunObjects. The wait loop is the strict version with GameReady, so this class keeps its old timing. The camera sizing and the transition bar with its SimpleSprite are built as before.

The other copies change along with this one. The gamepad tests call StartOwned directly. The road and town classes pass their own lists. The class that needs CarUpgrades keeps a separate DontDestroyOnLoad object for it. This class's existing combat and job tests are the check. They should pass unchanged, showing that the eight techs, the three modifiers and the time popup reach the scene the same way as before, and that the extra Stats component doesn't disturb the seeded party.